When native code asks a C#-derived predicate such as OEBinaryBaseDataPred for a copy, it gets back a pointer whose managed wrapper still thinks it owns that object. The object can then be freed twice or freed while native code still holds it. Native code should own copies it receives.

SwigDirectorMethodCreateCopy currently calls the managed CreateCopy override, takes the raw handle through OEBinaryBaseDataBoolFunc.getCPtr, and returns it to native code. The managed copy keeps its ownership flag set. Native code treats the returned pointer as its own, so when the managed copy is disposed or finalized, the underlying object can be deleted from under the native side, or deleted twice. A null copy already comes back as a zero pointer, and that has to stay true.

The fix is to hold the copy in a local variable and call ReleaseOwnership on it before handing over the handle. That call is guarded by a reference-equality null check, so a null result still yields zero. I use object.ReferenceEquals rather than ==, probably because these wrappers implement IEquatable and may overload equality. The same director method appears in many other wrapper classes, so each of them needs the identical change. A test should have native code request a copy, collect the managed copy, and then confirm that the native copy is still usable and is freed exactly once.